The dispatcher dialogs prepare their lookup editors by calling the binding helpers as extension methods on each editor's Properties object: enum value lists, yes/no pair lists and simple data-source lookups. These calls should use the shared PellarelUtils static class directly instead, the same way the dialogs already call its grid helpers. Each lookup must still show the same values and display texts as it does today.

In bindControls, the customer type, country code, language and "Callatec is beneficiary account" lookups get their lists from helpers called in extension form on leX.Properties. The lists come from dlgSuppData: CustomerType, CountryForVehLookupValues (display "DisplayText", value "CodeA2"), LanguageForVehLookupValues ("DisplayText"/"Code") and StdBool. The other dispatcher dialogs use the same pattern. Since PellarelUtils is already what the dialogs call for things like SetFocusedRow, I'll route these calls through it too and pass the Properties object as the first argument. I keep every argument as it is, including the BindingSource built with a null data member and the field names.

The order has to stay the same: the lookups are prepared before the EditValue bindings, so a bound value can be matched to its display text. The extension forms may still be used in other dialogs, so I need to search the project for any calls left over. A test, or a manual check, should show that each lookup gives the same display text for a bound value as before, including an empty value on the yes/no and enum editors.